The statistical report send for each room is meant to carry only the general classification. Today it includes every row the search returns, across all classifications, so the data sent is wrong or duplicated. It should send only the general (classification 1) rows, each with the last-service date.

Right now the proxy fills listReporteEstadistico straight from reporteDao.SEARCH_REPORTE_ESTADISTICO, using the month and movement type from envioDocumentoDto. It then walks every entry and stamps each one with the same last-service date. The DAO returns all three classifications in one list, though, and this send is only for the general one per room. Every classification goes out, so each room's figures are probably repeated or mixed. The fix is to narrow the list to iClasificacionReporte == 1 right after the query and before the loop.

I could pass a classification filter into the DAO instead. But the query probably serves other callers that need all three, so I'd rather filter here with FindAll and leave the DAO alone. An empty result after filtering just leaves nothing to send, and the loop handles that. A test should feed mixed classifications and check that only classification 1 rows reach the send, each carrying the date.